The GO button on the Chaos Game form has the control name "b". The field that holds it is called b_go, and every other control follows a prefix-plus-purpose pattern, such as b_clr, cb_pre and t_theta. Anyone looking the button up by name, as the UI tests do, has to remember this one odd case. Please give the GO button a name that describes it like its siblings do. Its text, size, position and behaviour should stay the same. The tests should reach it by the new name and keep checking exactly what they check today.

In the form class, the GO button is created into a field called b_go. Its Name property, though, is set to the bare "b". Every neighbour encodes both kind and purpose: the clear button is "b_clr", the preset combo is "cb_pre", and the text boxes are "t_i", "t_r", "t_theta", "t_s" and "t_v". The label names follow the same "l_" pattern. The tests look controls up through f.Controls[name], so they are bound to that string and use "b" throughout. That single letter is easy to misread, and it doesn't say which button it is.

The cause is just that the Name assignment never matched the field name. The fix is to set b_go.Name to "b_go", so the field and the control name agree. I considered a more descriptive name like "b_start", but the field already says b_go and the button's text is "GO", so "b_go" keeps everything aligned. Nothing else about the button changes: it stays 50 by 30 and is placed at WIDTH-10-50-10-50 across and HEIGHT-35 down, against the right edge next to Clear.

Once the name changes, the tests have to follow, because Controls["b"] would return null and every Press(f, "b") would fail. The affected places are the layout test's row2 list and its "GO" text assertion, and every Press call in the preset, click-to-place, bad-input, per-vertex r/theta, colour and clear tests. The resize test also changes: it reads the button's Location before the resize and compares it after the size grows by 100 by 50. Every one of those lookups becomes "b_go". I want the edits purely mechanical, with no assertion values, coordinates or counts touched. That way the tests prove the rename alone changes nothing observable.

I should also check the rest of the project for string lookups of "b" outside these tests, such as designer code, other test files or anything that calls Controls["b"]. The field itself keeps its name, so code that uses b_go directly is unaffected. Anchoring is tied to the object and not the name, so the button should still move with the bottom-right corner. The resize assertion checks exactly that.

There are edge cases. WinForms Controls[string] matches names without regard to case and returns the first match. So I need to be sure no other control is already named "b_go" or anything equal to it apart from case, or the lookup could silently return the wrong control. Nothing in the names the tests use clashes. Also, a plain "b" might have been a prefix that another control's name builds on, but that doesn't matter for exact-name lookups.

For tests, the existing suite is the right check. The layout test should still find "b_go" in the second row below all of row1, inside the client rectangle, with text "GO". The behavioural tests should still pass on the same pixel counts when driven through the new name. The resize test should still see the button shifted by exactly 100 and 50. No new test is needed, because looking up "b_go" everywhere already pins the new name down.